The generated API classes' constructors cast the typed logger to the plain Microsoft.Extensions.Logging ILogger before handing it to ApiClient. The casts do nothing. The compiler and analyzers report them as redundant, and they make readers think a real conversion happens. A similar needless TimeSpan cast sits in the retry-delay calculation. I want these redundant casts gone across the V1 and V2 API classes so the code reads cleanly and builds without those warnings. Behaviour must not change: the same logger instance, or null, still reaches ApiClient, and retry delays come out the same.

Each constructor in this V2 API class builds an ApiClient from the merged base path, or from the caller's HttpClient, the base path and an optional handler, plus a logger. The logger argument is written as (ILogger)logger. The field is probably a typed ILogger<T>. ILogger<T> derives from ILogger, so an implicit reference conversion already exists. The cast yields the same reference, and null stays null. Dropping it changes nothing at runtime.

The one thing I have to confirm is overload resolution on ApiClient. If ApiClient had a constructor taking the generic logger type, or object, in the same position, removing the cast could quietly pick a different overload. I probably only have the ILogger-taking overloads, but I still need to check ApiClient before relying on that. I could silence the analyzer with a suppression, or switch to an "as" conversion. Both keep noise in place of a plain implicit conversion, so passing logger directly is the cleaner choice.

The same pattern shows up in the sibling V2 class, which casts to the fully qualified Microsoft.Extensions.Logging.ILogger, and in the V1 actions class. Both get the same treatment. In the retry-after helper, subtracting DateTime.UtcNow from retryPolicy.Date.Value already produces a TimeSpan, so the explicit cast there goes as well. The null-date branch and the "> 1" fallback to 10 s stay as they are. In this file I'll reword the comment above the first constructor's ApiClient line so it no longer talks about a cast that isn't there. The rest of that comment, about the single ApiClient serving as both Client and AsynchronousClient and being disposed once, still holds.

Tests should pin down that every constructor still forwards the exact logger instance to ApiClient and still accepts a null logger without throwing. They should also check that Client and AsynchronousClient are the same object. For the retry helper, a Date about 30 s in the future should still yield roughly 30 s.